Prefab instantiation across the codebase carries redundant casts on the result of `Instantiate`, such as `as GameObject` or `(GameObject)`. Unity's generic overload already returns the argument's type, so these casts are noise and trip analyzer warnings. They should go, with no change in behaviour.

In this class, `CreateBackBoard` loads the backboard prefab through `ResourceLoader.Load(...) as GameObject` and then instantiates it with `GameObject.Instantiate(backborad_prefab) as GameObject`. The effect-spawning code does the same with `prefab`. Because the argument is already typed `GameObject`, the generic `Instantiate<T>` overload resolves and returns `GameObject`, so the trailing `as` does nothing. I drop only those casts on `Instantiate`. The `as GameObject` on `ResourceLoader.Load` stays because that call probably returns a base `Object`, so the cast there does real work. The null check on `prefab` before instantiating also stays.

The same cleanup applies to the sibling files. Other cast forms get the same treatment: `(GameObject)` casts, a cast on a component prefab that already resolves to its own type, and other redundant casts such as a `(long)` or a `Texture2D` cast that are already the right type. No behaviour should change, so no new test is needed. It is enough that the project compiles and that spawned backboards and effects still appear under the right parents.